Several local variables in the mesh grouping and outline code have names that say the wrong thing. Comments then have to explain the mismatch. The normal's length is called `lenSq` even though it is the plain length. The breadth-first walk's queue is called `stack`. The two boundary adjacency lists are `list` and `list2`. Anyone reading or changing this geometry code gets misled by these names. I want them to describe what they hold, and I want the apologetic comments dropped. Behaviour must stay exactly the same.

In the per-triangle loop I take the cross product of the two edges from v0. I store `normal.Length()` in `lenSq` and compare it against 1e-9f to flag degenerate triangles. Then I divide the normal by it to get a unit vector. A comment already admits the value is the plain length and not the square. That comment is only there because the name is wrong. Renaming to `length` makes the comment unnecessary. I keep a short line saying the division normalises, and I leave the degenerate comment as it is. I deliberately don't switch to `LengthSquared()` so the name would fit. That would change what the 1e-9f threshold means, and which triangles count as degenerate, and this is meant to be a pure rename.

The grouping walk has the same problem. `stack` is a `Queue<int>`, so the traversal is breadth-first, and the comment explains "despite the name". I rename it to `queue`. I update its `Enqueue`, `Dequeue` and `Count` uses in the outer start, the while condition and the neighbour push. I keep the note that marking `visited` on enqueue stops a triangle from being queued twice, because that is the one non-obvious part. Changing the container to a real stack would change the order triangles are added to each group. Any consumer that depends on group order could then see different output, so the container stays.

In the boundary adjacency build, each edge adds B to A's list and A to B's list. `list` and `list2` become `listA` and `listB` to match `e.A` and `e.B`. The `TryGetValue` and create-then-store logic stays the same.

All of these are method locals, so nothing outside the method needs to change. I should still check for any remaining mention of the old names in nearby comments. Existing tests on grouping, degenerate-triangle exclusion and outline loops should pass unchanged. A useful check is that group membership and order, and the normals, are identical before and after the rename. Degenerate triangles should still be left out of every group.